When an argument inside a statement is selected in the RAPID editor and a new instruction is added, the new instruction is not reliably placed right below the statement that holds the argument. It should go directly after that statement, the same as when the whole statement is selected, so the program stays in order.

Today the editor resolves the selection for a new instruction with CtrlServer.Module.GetObject on the selected position and DestinationOnDeclaration. For an argument such as nCount in "nCount := nCount + 1;" that probably gives back the declaration, or some object other than the statement, so the insertion point is wrong. The command interface already has GetSelectedObjectStatement, which is meant to find the holding statement. But it throws away the ObjStmt it computes for a routine-level selection and always returns the deepest object at the position. I'll have it return ObjStmt when that was set, and otherwise the deepest statement. On a GeneralException it still returns the input object. I'll also update its summary. The add-instruction path should call it rather than do its own declaration lookup.

The new test taps nCount inside the WHILE loop, adds a MoveJ, and checks three things. The original statement stays at row+1. "MoveJ p10, v1000, z50, tool0;" follows at row+2. ENDWHILE moves to row+3. A ModPos test on the pPick argument also pins that other paths resolve an argument selection to its instruction. Callers of GetSelectedObjectStatement that relied on the old always-deepest result still need a look.